Several ManageCM commands ignore whether they succeed when it comes to the process exit code. These are the application and privilege management commands (/addapplication, /getnewkeyforapplication, /removeapplication, /listapplications, /getprivileges, /setprivileges, /addprivilegeforapplication, /listprivilegesforapplication, /removeprivilegeforapplication), plus /testpartner, /testcontract and /setsharedresource. A script or deployment pipeline that runs them cannot tell from the exit code when one fails. Each of these commands should end the process with an exit code that reflects its own outcome, so automation can detect failures and stop.

Today the command dispatch is one large switch over the first argument. For each of these twelve commands, the case sets cmd, calls ParseParameters with the allowed option names, calls the matching Perform method and then breaks. Whatever happens after the switch decides the exit code, and the Perform result never reaches it. So a failed /removeprivilegeforapplication or /testcontract probably ends with the same code as a successful one. That is the gap automation runs into: callers have to scrape console output to know whether the operation worked.

The simplest fix is for each of these cases to return the result of its Perform call straight from the switch, in place of calling it and breaking. I could instead add a shared exit-code variable that each case assigns before breaking, with a single return after the switch. But that adds state and leaves room for a case that forgets to assign it. A direct return keeps each case self-contained and makes it obvious that the command's outcome is the program's outcome. It also means nothing after the switch can overwrite the code for these commands.

For this to compile, every one of these Perform methods has to return an int exit code. The methods are PerformAddApplication, PerformGetNewKeyForApplication, PerformRemoveApplication, PerformListApplications, PerformGetPrivileges, PerformSetPrivileges, PerformAddPrivilegeForApplication, PerformListPrivilegesForApplication, PerformRemovePrivilegeForApplication, PerformTestPartner, PerformTestContract and PerformSetResource. Where they are void today, they need changing. They should return zero on success and a non-zero value on every failure path, including paths where an exception is caught and reported. A method that catches an error, prints it and then falls through to a success return would defeat the point, so each catch block needs a look. The exact non-zero values should probably match whatever convention the other commands already use.

I also mean to drop the using directive for ManageCM.Database at the top of the file. With these commands now only dispatching to their Perform methods, nothing in this file probably needs that namespace any more. I still have to confirm that by building, since anything else in the file that uses a type from that namespace would break.

Some edge cases stay as they are. ParseParameters runs before each Perform call, so argument errors are still handled however they are today. That probably means printing help and exiting before the Perform call ever runs. /setsharedresource still accepts only /folder and parses no database credentials, as its comment explains, because SetResource opens no CMInstance. The default branch keeps printing general help for an unrecognised command, since cmd is still null there. The /getprivileges case keeps its restricted option list. The one behaviour change is that these twelve commands no longer reach any code after the switch. So I should check whether anything after it (logging, cleanup, flushing output) still needs to run for them.

Tests should pin down, for each of these commands, that a successful run exits with zero and a failing run exits with non-zero. For the application and privilege commands, a failing run could use a missing application or bad database credentials. For /setsharedresource it could use a folder that does not exist. For /testpartner and /testcontract it could use a partner or customer that does not exist. One test should also confirm that a caught exception inside a Perform method shows up as a non-zero exit code and not as zero.